The Wisemen tile's starting inventory adds gems under the id "res_gem", but it looks up the gem stack limit under "res_gems". The gem stack limit therefore does not come from the item's own entry. Gems should get the same correct max stack size that medicine, brick and lumber already get.

The method that resets the Wisemen tile's stock clears ownedItems and adds four entries. Each one passes an id, a count and a max stack size from ResourceLoader.GetMaxStackSize. Medicine, brick and lumber all look up the same id they add. Gems are the odd one out: the item is added as "res_gem" but the stack size is requested for "res_gems". Whatever GetMaxStackSize returns for an unknown or different id, probably a default or a different item's value, ends up as the gem stack cap. I make the lookup use "res_gem" so both ids match. I will also check whether the correct resource id is really "res_gem" or "res_gems" before settling on the singular form.

The other option is to rename the added item to "res_gems". That would change the id that the rest of the game sees in the inventory, so I would rather fix the lookup, which is the narrower change. Other places that might spell gem ids inconsistently still need a search. A test should reset the tile and check that the gem entry's max stack size equals GetMaxStackSize("res_gem").